When a creditor account number falls outside the configured target creditor range, the out-of-range message calls it a "Debitoren" (debtor) account. This misleads users about which range to fix. The message should say "Kreditoren" for creditor accounts.

In the creditor import, each converted KONTO is checked against faktoren.Neu_Skr_Von_Kreditoren and Neu_Skr_Bis_Kreditoren. An account below the lower bound or above the upper bound triggers Error_Multiplizieren. That call passes the label "Debitoren", so the user sees a debtor wording for a creditor range failure. The comment above the check already talks about creditor bounds, so the label does not match the check it belongs to. The fix is to pass "Kreditoren" instead. The condition, the OK branch (adding to Liste_Hinweis_Konten_Personenkonten and continuing) and the other branch all stay as they are.

The same mislabel sits in the creditor branches of the other provider importers, so I'm correcting those in step. A test should feed a creditor account just outside each bound and check that the message names Kreditoren. It should also check that a debtor failure still says Debitoren.